Every source's zones on the time-history plot are drawn in the same default span colour, so when several sources are highlighted together they cannot be told apart. Each source should carry its own colour, shown semi-transparently so the trace stays readable. Changing a source's colour should redraw its zones right away. View models should also be able to read the plot's ranges directly.

Today ScottPlotBase highlights a source by clearing its old spans and adding one AddHorizontalSpan per interval with the default colour, keyed by source id in _evidenziazioni. A colour has nothing to come from, because the plot only gets the bare source model. The tree element NsSorgente is the natural owner of a per-source display colour, defaulting to orange. So I'll add a HilightTimeHistory overload taking NsSorgente that reads sorgente.Sorgente.Intervalli and draws each span with Color.FromArgb(80, sorgente.Color). With clear it wipes every highlight, otherwise only this source's. The derived plot already overrides HilightTimeHistory and calls base, so it has to switch to sorgente.Sorgente.Intervalli and sorgente.Sorgente.Maschera. The spectral and enableDrag flags are accepted but not used here.

For recolouring, ChangeSourceColor sets the colour and redraws only if the source already has an entry in _evidenziazioni, and it does so without clearing the others. That way a hidden source doesn't appear and the other sources stay. I'll also make ScottPlotBase implement IPlotter so PlotVM and the range view models can query GetMinMaxX, GetMinMaxY and GetCurrentMinMaxTime instead of digging into histogram bars or time histories. I still need to check that those members exist with matching signatures. Tests should check that a recolour redraws spans in the new colour, leaves unhighlighted sources alone, and that clear=false keeps other sources' zones.